When the Excel export routines clean up, they release their Excel references unconditionally. If a reference does not actually hold a COM object, the release call fails and the export breaks at the very end. Cleanup should skip such references, so exports finish and still free real COM objects.

In F_SyukeiMin2 the font-formatting routine sets the colour and turns off ShrinkToFit on the range. It then calls Marshal.ReleaseComObject on xlFont, xlCharacters and xlRange with no check at all. ReleaseComObject throws if the argument is not a COM object, and these variables are probably typed loosely enough that this can happen. The same unconditional pattern shows up in F_SyukeiMin1, F_SyukeiMin3, F_DotokuInput and 入力規則Excel, so I'm treating it as one project-wide fix.

I'll put Marshal.IsComObject in front of each release, on the same line. I'm not wrapping the calls in Try/Catch because that would also hide real failures. I'm also not dropping the releases, because real COM references would then keep the Excel process alive. The release order stays innermost first. Two things still need a look: whether any variable can be Nothing here, and whether other modules have the same bare release calls. A test should run the routine and check that it finishes without an exception and that no Excel process is left running.